Two settings do not reliably survive a log-out and log-in. The speed unit picked on the Account Settings page, such as kph, does not come back as the account's speed unit. The device name saved on the Push Settings page is not kept either, so that field does not show it the next time. Both choices should persist across sessions, and tests should prove it through the UI.

The account settings page and the settings list read the speed choice through `DistanceUnits`, and the page writes it back casting to `DisanceUnits`, while the option IDs stand for mph and kph. So the speed the user picks is stored as a distance unit. I rename these to `SpeedUnits` everywhere, in the pre-select in `FleetSettingsList`, the pre-select in `FleetAccountSettings` and the save-back, so the chosen speed lands in the right account field. The IDs must still equal the enum values. If `Find` gets no match, nothing is selected and the account value stays as it was, and that behaviour stays the same. On the push side, the API sets `PushSettings.Value` after a successful save but never `DevName`, so the cached name goes stale. It should also store the `DevName` it just sent.

For the tests, I extend the date-format test. It taps SpeedGrid, picks "kph", saves, logs out and back in, and opens "Van 1". It then asserts the device's `SpeedStr` is "55kph", along with the date format. The push test logs out and in, reopens Push Settings, and checks that txtDevName shows "Alices phone". The "55" presumably comes from the test data and still needs checking.